The EXP growth exponent 2.60127 is hard-coded in three separate places in MonsterGrowthCalculator: the EXP-for-level formula and both level-from-EXP inversions. If someone tunes the curve and misses one spot, the forward and inverse calculations disagree and monsters show wrong levels. There should be one shared source for this value, and current behaviour should not change.

Right now the EXP-for-level method computes maxEXP * Pow(currentLevel / (maxLevel - 1), 2.60127f). getUntrimmedLevelFromTotalEXP and the floored level method each set a local x = 2.60127f to invert that curve. The three copies only match by convention. The inverse depends on using exactly the same exponent, so if one copy drifts, a monster given the EXP for level n could be floored to n - 1 or otherwise land on a wrong level. Making the local x a named class-level constant would still leave the value as a literal inside the calculator. I'd rather read it from the project's Constants class as growthRate so any tuning happens in one place.

I still need to check that Constants.growthRate exists, that it is a float (Mathf.Pow and the float local x need float, and a double will not convert implicitly), and that its value is exactly 2.60127f so the curve stays the same. The comments that mention 2.60127 and give the worked examples stay accurate only while the value matches. A test should cover these points: with max_exp 10000 and max_level 100, level 50 needs about 1690 EXP and level 99 needs 10000. Feeding each level's EXP back in should return that same level. Zero EXP should give level 0.